The goal-assignment and target-gate code in this action class is cluttered with casts that add nothing: float distances wrapped as doubles before being compared, gates cast to a base type before null checks, and log strings cast to object. This makes a routine piece of logic harder to read and review. I want these spots rewritten in plain, idiomatic form, with behaviour exactly unchanged: same gate assignment, same tie handling, same null checks and error messages.

Right now, when an action initialises, the code compares the squared distance from the action's start position to goal1 and to goal2, casting each float from Vector3.SqrMagnitude to double first. Players get the nearer goal as playerGate, others the reverse, and ties fall to the else branch as the comment says. The lookup for the target position then checks opponentGate or playerGate against null through an explicit (Object) cast and logs "Gate is null!" with the string cast to object. None of these casts changes what happens. Widening float to double keeps ordering exactly, so the strict less-than gives the same answer, including on equal distances. The gates are Transform fields, so comparing them to null already goes through UnityEngine.Object's overloaded equality. That means destroyed-but-referenced gates still count as null. Debug.LogError takes an object parameter, and a string binds to it implicitly.

So I just drop the casts rather than restructure anything, for example by pulling the repeated start-position-minus-goal expression into a local. That would be a fine follow-up but widens the review surface. Nothing else in the project should need to change. A test, if any, should pin down that a player nearer goal1 gets goal1 as its own gate and goal2 as the opponent's, that equal distances still take the else branch, and that a missing gate still returns Vector3.zero with the same error message.